In the activation service, the methods that take the activation password call that argument `txt`. Inside the tag-archive loader, the loop variables are `de` and `txt1`. The names say nothing about what the values are, and `txt` next to `txt1` is easy to mix up when reading the cell-scanning loop. I want the parameter and locals to say what they hold, the password, each data table and each cell's text, in both the service and its interface. Behaviour, logging and saved data should stay exactly as they are. This is about readability and safer future edits.

Today `LoadAndVerifyTagFile(string zipFileName, string txt)` and `CheckPassword(string txt)` receive the password as `txt`. It is checked against `Key` and later written into the `StartupData` being saved. The tag loader walks `result.Tables` with a variable named `de`. It reads each row's `ItemArray` into `txt1` and keeps a cell as a tag only when its text length is greater than 10. With both `txt` and `txt1` in one method, a reader has to stop and work out which is the password and which is the cell. A slip there would quietly store the wrong value. The cause is naming alone, so I rename `txt` to `password`, `de` to `table` and `txt1` to `cellText`, and leave the logic alone.

I considered bigger cleanups that the code invites. One is pulling the cell scan into a helper or folding the two save paths together. I don't want behaviour or structure changes mixed into a pure rename, because that makes it hard to review. The `> 10` length rule, the early return when `allowedTags.Count == 0`, the log message and the `AllowAll` values all stay as they are.

The interface declarations need the same parameter rename so the names match. Its doc comment still talks about "a text value" and probably deserves a later look. A parameter rename is source-breaking for any caller that passes the argument by name as `txt:`, so I need to search call sites and tests for that. Positional callers are unaffected. There is no new behaviour to test. Existing tests for a wrong password, an archive with no long cells, and a successful load or password check should pass unchanged, and that is the check that this stayed a rename.